Several of the shared enums in the Pumpkin namespace are missing members that the game content needs. These include a monster-skeleton flag, a bone-unreset state, a defeat mode, and a set of lesson-like entries such as attack, dodge and forward. Also missing are the chest, neck and front body parts, a batch of experience, size and ratio modifiers, more interactable object kinds such as forge, mine and wish, and more weapon kinds such as a two-handed axe, boomerangs, a chainsaw, punch and foot. Please add them with fixed numeric values that do not disturb the existing ones.

Each enum here uses explicit, banded numbers. The state enum runs small values up to FstBattle at 14, then 100-range states ending at ComboDamage 103, 200-range remains, 300-range stats ending at AreaLevel 308, MagicDef at 400 and a lone _CorpseExplosion at 777. The body-part enum uses tens with an occasional +1 sibling, such as LeftHand2 at 21. The modifier enum climbs in hundreds up to UseEvt at 1600. The object-kind enum runs to Boiler at 12, keeps Fountain at 4 listed late, and puts the tower values at 100 and up. The weapon enum ends at Staff 14 and has Fist 100 and Magic 101. Nothing is wrong with these values. Content simply refers to kinds that have no member yet, so that content probably cannot be resolved.

I plan to extend each band at its next free slot rather than renumber anything. The values are explicit, so existing numbers may be stored or compared elsewhere, and shifting them would be risky. That gives MonsterSkeleton 15, BoneUnreset 104 and DefeatMode 309. The new body parts follow the tens pattern, with FrontOnGnd at 71 as the sibling of Front at 70. The modifiers start new hundreds bands, with related members on consecutive values inside a band, such as the five experience doublers at 1800 to 1804. The object kinds 13 to 23 go after Boiler and stay clear of Fountain's 4 and the 100-range tower values. The weapons 15 to 19 go before Fist, and Punch and Foot go after Magic.

The one deliberate oddity is the new block from Attack 800 to GetLp 850. It is spaced by ten because, as the comment I am adding says, something steps to the "next lesson" by adding one. I still need to look at the code that does that step to confirm the +1 assumption. With ten-wide gaps, no member sits exactly one above another, so that step can never land on a defined value by accident. Packing them at 800 to 805 would break that rule.

A test should pin the exact numeric value of every new member. It should also assert that no two members of any of these enums share a value, with particular attention to Fountain 4 against the new 13-to-23 object kinds and to the 800 block against 777. Finally, it should check that for each value in the 800 to 850 block, that value plus one is not defined.